The device-info response parser stores the positions of its markers in locals named `id`, `mac` and `fw`. These read like the values being parsed, sitting right beside the properties `Id` and `Mac`, and that makes the substring arithmetic hard to follow. I'd like the names to say plainly that they are positions, with no change to how the parsed fields come out.

The parser finds each marker with `str.IndexOf` and keeps the result in `id`, `mac` and `fw`. It then adds the marker's length to get the start of the value and takes a substring that runs up to the next marker's position. Charging is set from the text between `chargingStringStart` and the `IDRESPONSE` marker. `Id` sits between `IDRESPONSE` and `MACRESPONSE`, and `Mac` between `MACRESPONSE` and `FWRESPONSE`. A local called `id` next to `this.Id`, or `mac` next to `this.Mac`, invites a reader to take it for the parsed value when it is really an index. Renaming these to `idStart`, `macStart` and `fwStart` fits the existing `*StringStart` names and makes each length expression, next marker minus value start, read correctly.

This is purely a rename. Every use in the substring calls must change together, or the code won't compile, or worse, it will pick up the wrong index. The parsing behaviour stays the same, including how the code reacts when a marker is missing and `IndexOf` returns -1. I'm also renaming `valueBytes` to `timestampBytes` in the volume payload builder, for the same reason. A test should check that a known response string still gives the same BatteryLevel, Charging, Id and Mac values.